In the code that attaches animation events to clips, a local variable called `frameRate` actually holds seconds per frame, which is the reciprocal of the clip's frame rate. A comment has to warn readers about this. The name is misleading and invites mistakes when the timestamp math is edited later. The variable should be named for what it holds, and runtime behavior should not change.

The loop computes each callback's timestamp from a local set to 1f / clip.frameRate, so the value is seconds per frame. It is still named `frameRate`, and a comment admits the name is wrong. That name sits right beside `clip.frameRate`, which really is frames per second. Someone reading the timestamp expression could easily assume it multiplies by frames per second, or "fix" it by dividing. The mismatched name is the whole problem.

I'll rename the local to `secondsPerFrame`. I'll drop the apology from the comment and keep the 30 fps / frame 15 / 0.5 s example, because it still helps. Both branches of the timestamp ternary use the variable and need the new name: the non-negative-frame branch and the negative-frame branch that counts back from clip.length. The local is declared inside this method, so the rename should not reach anything outside it.

The behavior must stay identical. That includes the later clamping of the timestamp to clip.length. A regression test could check that frame 15 on a 30 fps clip still lands at 0.5 s, and that a negative frame still resolves relative to the clip's end.